When a user enters the FTP server address without a trailing slash in the settings tab, the address is saved exactly as typed. Other code probably builds paths by appending file names directly, so a missing slash likely breaks uploads. The saved FTP server address should always end with exactly one "/", whether or not the user typed one.

Right now, once the settings check passes, Konfiguracja.SerwerFTP is set straight from CstoreSklep_FTPSerwer.TextBox, so whatever the user typed is what gets stored. Code that later joins this value with a file name probably expects a trailing slash. I will normalise the value at the point where it is saved: trim any trailing slashes, then add one. That covers both "no slash" and "several slashes". I could instead fix each place that builds a path, but that spreads the fix across many call sites. Normalising once where the value is stored is simpler. I still need to check whether the connection test before saving also handles an address with no slash.

In the test, UstawieniaPoprawneZostajaWKonfiguracji becomes a Theory with inline data "/" and "". Each case trims serwer.AdresFtp and then adds the given ending. Both cases must leave Konfiguracja.SerwerFTP equal to serwer.AdresFtp, so that address is probably written with a trailing slash already. The other assertions on login, password, shop address and licence stay as they are.